The app no longer builds against the updated shared editor and view API. Enum members and constructor signatures it depends on have changed. The object property view needs to compile again, with vertical alignment and the SVG template picker working exactly as they do now.

Today the AlignCenterVertical command calls EditorSurfaceInstance.CenterObject with CenterObject.Vertically. Opening a template builds a NewSvgView using the named arguments svg: null and svgStream: false plus the default metadata file. Related call sites elsewhere are moving at the same time: the DrawMode values become Preview and Print, ConnectToPrinter and ShowLoadingSpinner get explicit arguments, and Clone takes true. This suggests the underlying library renamed members and parameters. The enum member is probably now Vertical. The constructor's parameter names probably no longer match svg and svgStream, so the named arguments break the build.

I could look up the new parameter names and keep named arguments. Passing null, false and defaultFile positionally is enough, though, and it does not tie this call to names that might change again. I still need to check that the positional order is unchanged, so that false does not land in a different parameter. A test should confirm that vertical centering still centers on the vertical axis and that the template picker still opens with the default graphic metadata file.